When the Office365 access token expires while an upload is creating mail folders, the retry after the token refresh can hit "A folder with the specified name already exists". The folder then gets no result, and messages for deeply nested boxes may be lost. The upload should carry on intact. The test harness also needs a way to make a stub cloud token expire in under a second.

The CloudServer test helper takes its token lifetime as an int and passes it to stubs/cloud/start.sh through ToString(). That only allows whole seconds. To make the token expire in the middle of creating nested folders, the test needs a fractional lifetime such as "0.2", together with many boxes under Deep.sbd/Deeper.sbd. So I'm turning the parameter into a string that goes to the script unchanged, with a default of "3600". I'm not using a double because its formatting could vary with culture. This only works if start.sh accepts a fractional lifetime, which I still need to check.

In the exporter, the first folder-creation attempt already looks up a duplicate name. The post-refresh retry catches ex2, logs it, and leaves result null. That retry should do the same lookup through FindFolderOut. Top-level folders pass an empty parent, and child folders pass strRetDirID. The test should check that "Token acquired" shows up and that every box uploads intact.